Transfers over our YMODEM link break once a file needs more than 255 blocks of 1024 bytes, so large configurations cannot be sent or received. Separately, a receiver polled before its sender answers burns through its retries almost at once rather than waiting and sending C about once a second. Both need to work for large files and slow peers.

The block sequence number `seq` is a char. The sender after each 1024-byte block, and the receiver after each accepted packet, set it to `(char)(seq + 1)`, which goes on to 256 and beyond. The block number in YMODEM is one byte, so past 255 the two sides stop agreeing. The duplicate check `index == (seq - 1)` fails the same way at the wrap, because 0 minus 1 gives -1, not 255. I'll mask both the increment and the decrement through a byte cast so they wrap modulo 256. That fits the one-byte field better than widening the counter, and it leaves the rest of the char handling alone.

In the RX_INIT and RX_DATA_INIT states the retry branch tests `tmpTime.Seconds >= 0`, which is always true. So every poll counts as a retry, and `retry_count` passes 10 almost at once, probably ending the wait early. Requiring at least one second restores the intended pacing. The test should round-trip a payload of more than 255 blocks over sockets, and should show that a receiver polled many times in a row keeps returning 0.